The comment above the `cmdCode` write in the `GS2CEnterSceneNotify` serializer gives a wrong example. It pairs the name `MSG_ENTER_SCENE_NOTIFY` with the value 204 and the bytes 08 CC 01. The example should name the `MessageCommandCode` member that really has value 204, so readers are not misled about command codes.

The serializer always writes field 1, `cmdCode`, even when it holds its default value. The comment explains this and then gives a worked example. The arithmetic in the example is right. The header 0x08 is (1 << 3) | 0 for a varint. The value 204 encodes as CC 01, because the low seven bits 0x4C with the continuation bit set give 0xCC, and the rest is 1. The problem is the name attached to 204. As far as I can tell from `MessageCommandCode`, that value belongs to `C2GS_OpenBox_Req`, not to an enter-scene notify, so I still need to check the enum to confirm it.

I will fix the name and keep the number. Switching the example to the real enter-scene code would mean working out new varint bytes, which risks a fresh mistake for no gain. Using a request code inside a notify serializer may look odd, but the example only shows how the encoding works. Runtime behavior does not change. If a test is wanted, it should check that `C2GS_OpenBox_Req` equals 204 and that writing it produces 08 CC 01.